A ratio range in the manual tuning view has no single ratio that can be read or set. Users who want one ratio across every active-core count of the range must propose each per-core control separately. Choosing a ratio once should propose it for the whole range.

The view model already holds the range's controls. There is a RatioControl with a ProposedValue, and ControlsOf(ratioControlIds) returns every per-active-core-count ratio control. IsAnythingProposed shows the view model also reports whether any control of the range has a pending proposal. I want one bindable property. Its getter returns RatioControl?.ProposedValue, which gives null when there is no ratio control. Its setter builds a single XtuTuningChangeList holding a TuningItem with the chosen value for every ratio control, then hands it to manualTuningManager.ProposeChanges. Proposing all of them in one call keeps the range consistent and avoids a separate call for each control.

After the proposal I raise PropertyChanged for Ratio. I still need to check whether IsAnythingProposed is notified after the proposal, probably through the manager's own events. It is also unclear what the trailing true argument in TuningItem means, so that needs a look. A test should set Ratio and confirm that ProposeChanges receives one item per ratio control, all with the same value.